When the inbound socket fails to open in this connection's constructor, for example because the inbound URI is bad or already bound, the outbound socket that was already opened is left behind. It stays open until finalization and can hold the endpoint. Construction failure should leave no open sockets.

Right now the constructor creates OutboundTransport as a ZmqSocket<PairSocket> on outUri. Then it picks the inbound transport. If BaseZmqMonitoredSocket.canMonitorSocket(inUri) says yes, it builds a ZmqMonitoredInSocket, and otherwise it builds a plain pair socket. If either of those throws, the exception goes up through the constructor. The caller never gets an object to Dispose, so nothing closes the outbound socket. The fix is to wrap the inbound selection in a try/catch, call OutboundTransport.Close() in the catch, and rethrow with a bare throw so the original exception and stack trace reach the caller.

I'm not using a broader guard around the whole constructor. MessageFactory and anything after it probably have their own failure modes, and I only want to handle the case I understand. canMonitorSocket also sits inside the try, so a throw from that check is covered too. A test should give an inbound URI that fails to bind and check two things: the exception propagates, and the outbound endpoint can be bound again afterwards.